When a digest authentication fails because of a bad password, the warning we log includes both the response the client sent and the digest we computed. These land in ordinary logs. The warning should identify only the auth ID and leave the digests out.

Message 83027 is registered at LogLevel.Warn with the template "…AuthID:{0}, Response:{1}, Computed:{2}". So every failed digest check writes both the received and the computed response strings wherever warnings go. The existing comment even says so. The auth ID is enough for an operator to see which account failed. The digests give no useful diagnosis at warn level and should not spread into routine logs. I could lower the level to Trace or Debug, but then the failure itself disappears from normal logs. Trimming the template to the auth ID keeps the warning visible and drops the values. I also update the comment to match.

The call sites probably still pass three arguments. I need to check how LogManager formats messages. If it uses composite formatting, the extra arguments are ignored. Otherwise the callers should stop passing them. A test should trigger a bad-password failure and assert that the logged text contains the auth ID but neither digest.